The gold shop, energy shop and gacha panel don't clearly show the daily limits the server enforces (issue 52). After a purchase or a VIP free open, the "N left" counts should drop right away. Each gold buy of the day pays 10% more gold than the one before at a flat gem price. A buy past the last allowed one should show the game's "Not available any more." message without charging gems. After the VIP free open, the gacha panel should count down to the next free open. Players need this to know what they can still do today.

Today `NetDataManager.SetVipItem` only stores the incoming `AckBase.VIP.Item` into `Account.vip.items`, keyed by its idx. It skips null items and idx 0. That item is the daily counter the server keeps per goods category, covering purchases, free opens and re-entries. Storing it tells nobody anything. Any panel showing a count derived from it probably stays on the value it drew when it opened. After a buy, a "5 left" label would keep saying 5 until the panel is rebuilt.

I'd rather fix the notification once at the data layer than make each buy handler in each shop refresh itself. `SetVipItem` is the one place all these counters pass through. Firing `EventListener.TriggerEvent("UpdateVipInfo")` there means every response that updates a counter reaches whatever is listening. That covers the gold shop, the energy shop and the gacha panel's free-open state. Patching each response path separately is easy to miss for the next goods category. The panels still have to subscribe to that event and redraw their labels. I need to check that each one registers and unregisters cleanly with its lifetime, so a hidden panel doesn't keep reacting.

The gold shop needs more than a redraw. Its buys-of-the-day count comes from the VIP row, which gives 3 for the test account. Each buy costs 20 gems and pays 10% more gold than the previous one. With a first payout of 10000 that gives 10000, 11000, 12000. The payout has to follow the counter, so the label and the server agree on which buy this is. The price shown should also match what is actually credited. I still need to look at where the base amount and the step come from in the shop data.

The edge case that matters most is the buy after the last one. The server refuses it. The client should then show the game's "Not available any more." in the standard popup, not a generic error. The gem total must not move, because that refusal is the only thing standing between the player and a wrongly displayed charge. I should also check that the label doesn't go negative or skip when responses arrive close together. That is why the test waits for each step's exact label text before clicking again.

For the gacha, after the VIP free open succeeds, the free-open button hides. The sub-label should then read "Next free open in" followed by hours:minutes:seconds until the weekly reset. The hours part can exceed 24, so the format must not wrap at a day. The count has to sit between 1 and 7×24 right after an open. That rules out a zero countdown from a missing reset time, and a date computed a week too far.

The tests should pin down four things. The gold shop starts at "3 left". Three clicks walk it down to "0 left". Gold rises by exactly 10000 + 11000 + 12000 and gems fall by 60. A fourth click shows "Not available any more." and leaves gems at minus 60. The energy shop shows "5 left", then "4 left" after one 10-gem buy that brings energy to 50. The gacha sub-label shows the countdown with its hour field in range, and the gauge still reads "1 / 10". I'll also drop the bare not-null assertion on the gold shop panel, since fetching its component covers it.